The scheduler daemon plugin starts a new thread for the "perDay" tasks on every pass that returns task data. Those tasks end up running several times in parallel, and the list of threads keeps growing until Stop is called. The tasks should run once a day, and a leftover worker should not keep the process alive.

Today each pass of the loop filters the streams for "perDay". When it gets task data it always creates a new Thread on Routine and adds it to subThreads. The list only shrinks when Stop clears it. Routine probably runs the tasks and then sleeps for the interval of 86400 seconds. So every later pass adds another overlapping worker, and the same task ids get executed again and again. The fix is to drop dead threads from subThreads and skip the pass (continue) while one is still alive. That way a new worker starts only after the previous one has ended, a day after it ran its tasks.

I keep the thread in subThreads so Stop can still abort it, rather than using a single field or a timer. I also mark it IsBackground so it doesn't hold the process open. The class summary needs to say "once a day." The test should assert the execute ids are exactly one "5", with no Distinct, which pins down that the task does not run twice.